Enemy scripts have accumulated dead code. There are locals that are fetched and never read, temporaries used once, and a redundant floor on an integer random roll. They clutter the code and draw unused-variable warnings. Tidy them away without changing how enemies or waves behave.

In EnemyWave, both addEnemy and removeEnemy call GetComponent<EnemyController>() on the passed GameObject and store it in a local that nothing in those lines reads. The methods touch enemyVisibleList, the mission counter and isActive, and removeEnemy also runs a cleared check and leaves the enemy object to linger for 5 seconds. So the lookup is wasted work and produces a compiler warning. Dropping it changes nothing observable, since GetComponent returns null when the component is missing rather than throwing. In the enemy state scripts there are similar leftovers: an unused extraTransform in Attack, a tpos temporary used once, and Mathf.Floor wrapped around the int overload of Random.Range(1,75), which already yields 1 to 74.

I choose to remove these things rather than find a use for them, because the surrounding logic never needed them. The comment about the exclusive upper bound stays, shortened. A test should confirm that wave counts, the cleared check and the hit-percentage range behave the same as before.